Opening the washers' display order from Washer Management does not load the washers' order, because the screen is told to order a separate washer-like entity type rather than the washer type itself. It should load the washers' order and be titled "Washer Display Order".

Washer Management opens the shared display order view and passes `TrackedEntityTypeEnum.WasherEntity.ToString()` as the FromFunction parameter. The view probably parses that parameter back into the enum and uses it for the `GetDisplayOrderRequest` and the title. `TrackedEntityTypeEnum` has both `Washer` and `WasherEntity = 48`, so the request probably asks for an entity type that has no display order behind it. I could teach the display order view to map `WasherEntity` onto `Washer`. But that keeps two names for one thing, and the same mistake could come back. Instead I pass `Washer` and remove `WasherEntity` from the enum, so the compiler flags any remaining use. I still need to check whether the value 48 is stored or sent anywhere outside the client before removing it.

The test should open `DisplayOrderView` directly with `FromFunction` set to `Washer`. It should assert that the `GetDisplayOrderRequest` sent carries `FunctionType` `Washer` and that the title reads "Washer Display Order". Going through Washer Management itself is not an option, because that entry point sits behind the ModifyDisplayOrder permission and no test operator holds it.